The route and nearest-door distance checks round differences of squared distances up to a whole number, so positions less than a unit apart can be ordered wrongly. The route test only uses widely spaced points, so it would never notice. It also computes its expected smoothed position with the same interpolation helper it is meant to check. The test should cover closely spaced points, pin a concrete expected position, and confirm that the original points survive smoothing.

In RoutePointsAreSortedRenamedAndSmoothedOnStart, the points sit ten units apart along z, with one offset by 5 in x. That spacing is wide enough that any comparison rounding to whole units still sorts them correctly. The smoothing check also builds its expected value with Utils.CatmullRom, fed with control points that do not obviously match the route. So it mostly repeats the implementation rather than checking it. Utils.TransformPlayerDistanceCompararer currently returns Mathf.CeilToInt of the squared-distance difference, which is coarse for small gaps. I am switching it to a plain CompareTo, and Station.GetNearestDoor will use it across all passenger holders. The route sorting probably relies on similar distance ordering, so I want this test to use sub-unit spacing.

I will scale the layout down by ten to z of 0, 3, 1, 4, 2, with the z=2 point offset by 0.5 in x. The test should still assert the sorted z order and the names "0" to "4". After one frame with smoothOnStart, it should expect 9 points with the last named "8". I also want to check with Assert.Same that the original second point ends up at index 2, which shows smoothing inserts new points between the originals instead of replacing them. Finally, I will pin the inserted point at index 1 to the literal (-0.015625, 0, 0.75) instead of recomputing it with the helper.